In the test page's create-topic handler, the text from `txtCreateTopic` is held in a local called `_summary`. That name suggests a topic summary, but the text is the topic body, so readers can misread what is sent to `CreateTopic`. The name should say it is the message content.

The handler builds a `DiscuzSession`, restores it from the `auth_token` query string, and reads `txtCreateTopic.Text` into `_summary`. It then passes that value as the third argument of `session.CreateTopic`, next to the id "123456", 134, 0 and a tag string, and redirects to `topic.Url`. The local is only used on that one line. Its underscore prefix looks like a field, and "summary" does not match what the text box holds. I still need to check the parameter name on `CreateTopic`. I expect it to be the message body, so I rename the local to `message`.

This is a pure rename inside one method. No signature changes, and no other code refers to a local, so nothing else needs editing. The behavior stays the same: the same text reaches the same argument position, and the redirect to `topic.Url` is unchanged. A test has nothing new to pin down apart from the page still compiling and still posting the text box contents as the topic message.